On Mono, the operation dialogs built on the shared operation form (a new cash-box entry from Caja › Ver actual › Nuevo, a new deposit, a payment) come out wrongly laid out. Fields run out of their panels or overlap, and the amount box cannot be clicked and typed into where a user expects. The dialogs should look as designed, with every field visible and reachable, so that an amount the user types is actually saved.

The base operation form, frm_opeBase, sets AutoScaleDimensions to 6F by 13F in its designer. The derived designers probably set it too, which I still need to confirm. Mono seems to apply the whole-form scaling again at each level of the hierarchy that declares it, so a derived dialog gets scaled more than once. That pushes controls past their panel edges and onto each other. Also, btn_guardar, btn_cancelar, rb_ingreso and rb_egreso have a Location but no Size in the base designer, so their size falls to defaults that don't match the designed layout.

I'll drop AutoScaleDimensions from the base designer and leave a comment saying why, so nobody restores it. The derived designers keep their own value, so each form is scaled once. I considered turning scaling off or stripping it from every derived form, but that means touching many files, and the scaling still has to happen once. The base is the single shared spot where the duplication starts. I'll also give the two buttons and the two radio buttons explicit sizes (110×31, 83×29, 78×29) so they stop depending on defaults. I need to check that every derived form really sets AutoScaleDimensions; any that doesn't would lose scaling altogether.

A test should open the dialog the way the user does and assert that nothing shown sticks out of its panel and that no two fields overlap. It should then type an amount the way a user would, by clicking the visible right end of txt_importe and sending keystrokes, save, and check the stored operation's Importe. The same overlap check is worth running on the deposit and payment dialogs.